The O3E direct replication path cannot be resolved from the service's dependency container. Components that open direct connections to the O3E master fail at startup or on first use, because the container has no mapping for the connection factory or for the hash algorithm factory it depends on. These should be resolvable so that direct replication connections work alongside the other O3E services.

The container registration block groups services by phase. The P4 O3E group currently maps IBufferService, IMemoryAllocator and IIncompleteBuilderHolderService, and nothing for direct replication. Anything that asks for IO3EMasterConnectionFactory therefore cannot be built by the container. That factory probably also takes an IHashAlgorithmsFactory in its constructor, since the hashing factory lives in Common.Implementation.HashAlgorithms and is not registered anywhere in this block either. I'll add both mappings to the P4 group, next to the other O3E registrations, and extend the group comment to mention direct replication connections. Using the same RegisterType(typeof, typeof) style as the surrounding entries keeps their default lifetime.

The dependency from the connection factory to the hash factory is my inference, so I still need to check O3EMasterConnectionFactory's constructor for any other unregistered dependencies. I also need to confirm that IHashAlgorithmsFactory isn't already registered in another module. A duplicate registration would quietly replace the earlier one, depending on the container's semantics. A test should build the container and resolve IO3EMasterConnectionFactory, and also IHashAlgorithmsFactory on its own, checking that each returns the concrete type without throwing.